On a VR station, where the scene loads after the HUD, the gear display is created before the vehicle is ready. It never picks up the vehicle's static info afterwards, so it can fail to show the gear. Once the vehicle becomes ready, the display should show the current gear as it normally does.

Today the gear component builds its TP_GearHandler in InitializeComponent and passes it _userVehicleHelper as it is at that moment. The handler stores the value in a readonly field. The component's OnServiceReady later sets _userVehicleHelper to iac.StaticInfo, but only on the component itself, so the handler keeps the stale value. That value is probably null when the vehicle isn't ready yet. On a VR station the panel is initialized before the vehicle service is ready, so the handler never gets the static info.

I'll make the handler's field writable and give it a UserVehicleHelper property, and OnServiceReady will push the new helper into it. The subscription to vehicle-ready has to move after the handler is constructed: the comment suggests the callback can fire at once if the vehicle is already ready, and it must not touch a null handler. I could rebuild the handler in OnServiceReady instead, but that would drop state such as IsAutomatic. A test should start the HUD with VR configured, confirm the vehicle service isn't ready, build the gear display, run frames, write IsAutomatic, Gear 3 and EngineRunning to the bus, and expect "3" in the text.